The stock list printout ends with a totals page meant to show the value of the selected and printed items at cost price and at sale price, both excluding VAT. Today that page shows the same fixed figures, 1.341.747,39 and 2.341.747,39, whatever was printed. Anyone using the list to value their stock is reading invented numbers. The totals should be the real sums of cost price times stock and sale price times stock over exactly the rows on the printout. Printing the same document again should give the same totals, not add to the earlier ones.

Right now the totals branch in the page handler runs when `teller > 0`. It draws two strings at y 50 and 80 with hard-coded amounts between tabs. Nothing in the class tracks any value. The row loop in the page handler only increments `teller` and draws the varenr, tekst, lokalisering and other columns from `rdr`, so it holds no record of value.

I'll keep two running sums as fields next to `teller`, `kostVerdi` and `utsalgVerdi`. They are Decimal because these are money values and stock can be fractional. In the `rdr.Read()` loop, each row adds kostpris × beholdning and utsalgspris × beholdning. I could instead run a separate aggregate query when the totals page is reached. But summing inside the same loop that draws the rows means the totals match the printed rows by construction, under the same MinBeholdning and Merke selection, with no second query that could drift from the first. Both sums have to be reset in `_BeginPrint` beside `teller`. Otherwise a second print of the same document would carry over the first run's values.

For output I'll use `ToString("0.00")`. It gives two decimals and the current culture's decimal separator, with no thousands grouping, so it will not look like the old placeholder's style. That trade-off is fine for now. The multiplication works on `rdr.Item` values directly, which probably depends on the project's late-binding settings. Worth a quick check that the column types convert to Decimal cleanly.

The test should pin down real amounts on the totals page. Parts with 4 at cost 200 and sale 450, and 2 at cost 612.5 and sale 900, give 2025,00 and 3600,00. A part holding 0.5, which is below MinBeholdning 1, must not be printed and must not count. The test also keeps checking that there are two pages. The print harness in the tests needs to keep the last rendered page so the test can check the drawn text pixel for pixel at those y positions.